Reading properties from a MIDI file leaves that file open, so afterwards it cannot be opened exclusively, re-exported or replaced while the app runs. Asking for the tempo of a file whose first track has no tempo event also throws instead of giving a value. Every property query should release the file when it finishes, and a file without a tempo event should report the standard MIDI default of 120 bpm.

Today GetBpm, GetTrackName, GetTimeSignature and GetTrackChannel each build the MidiFile from File.OpenRead(midiFile) and never dispose that stream. The handle stays open until the garbage collector happens to finalize it, so a later exclusive open or overwrite of the same path fails. I could wrap each stream in a using block, but MidiFile also takes a file name, and handing it the path probably lets NAudio open and close the file itself. That is shorter and keeps all four methods alike. With that, System.IO is no longer needed here. The try/catch handling and the event reading in the methods stay as they are.

GetBpm fills tempos from track 0 and returns tempos[0].Tempo, so a file with no tempo event there throws an index error. The MIDI default is 120 bpm, so I return 120f when the list is empty and keep "first tempo event of track 0" otherwise. I update the comment to match. A test should call GetBpm on a file, then open that same path with FileShare.None to prove nothing is still holding it. It should then export a single-track collection that contains only an EndTrack meta event to that path and check that GetBpm gives 120 rather than throwing. The other getters should still return the channel and time signature they do now.